The form for the Delete Registry script command is a class called T_Y. That name says nothing about what the form does, and it does not match the name the rest of the program probably uses for this dialog. Sibling dialogs such as Kill Program and Install ODBC Driver have the same problem. Anyone reading or wiring up the script editor has to guess which form T_Y is. The form class should carry a descriptive name, TscrDeleteRegistry, and it should build and behave exactly as it does now.

Today the dialog lives in the mscrdeleteregistry namespace as T_Y, a TForm subclass. It holds a Label4 label and a Root combo box, among other controls, and lets the user choose between deleting a whole key and deleting one value. Nested inside it is a class record, apa. Its constructor sets FInstanceTypeHandle to T_Y's type handle and FClassParent to TForm.po.bqa. Its static constructor creates the singleton cpg and forces T_Y's class constructor to run. Its two factory overrides call new T_Y with either the owner alone or the owner, Dummy and CreateParams. T_Y's own static constructor makes sure the mscrdeleteregistry unit is initialised first.

The problem is the name alone. T_Y is unclear. The neighbouring dialogs are being renamed at the same time, T_Z to TscrKillProgram and T_U to TscrInstallODBCDriver, and new dialogs such as TscrComment and TscrSetVariable follow the same Tscr pattern. So TscrDeleteRegistry is the name that fits. The program's form-creation list and the script editor probably refer to the dialog by that name, but I still need to check how they refer to it.

I will rename the class and every place inside the file that names it: the class declaration, the static constructor, both instance constructors, both typeof uses in apa, both new expressions in the factory overrides, and the summary comment on apa. The namespace, the TUnitName attribute and the TIdentifier("CreateNew") marker on the second constructor stay as they are. The base calls, the default parameter values and the FClassParent assignment also stay unchanged.

I am deliberately leaving the nested apa and its cpg field alone. Renaming them would widen the change, and any code that reaches the class record through those names would break. The sibling renames also keep apc/cpi and aoy/cpe. The new files use MetaClass and Instance, which hints at a later step, but that is not this task.

In C# a constructor name has to match its class, so a partial rename does not compile. Every site has to move together. Outside this file, anything that constructs T_Y, casts to it or uses typeof(T_Y) needs updating, and I need to search the project for those.

A test should check that the project builds. It should also check that apa.cpg reports the TscrDeleteRegistry type handle, and that both factory overrides return TscrDeleteRegistry instances owned by the given component. Finally, it should check that creating the form still triggers the mscrdeleteregistry unit's class constructor.